The relationship manager doesn't build. It imports a resource-manager namespace that doesn't resolve. Its retry-after-failure dialog compares against a message-box result member that doesn't exist. Other code also has no single, easy way to reach the manager. The fix should match how the other message-box callbacks and modules are written, so the project compiles and retries work.

Right now RelationshipManager imports Assets.Core.ResourceManager, and nothing in the file seems to need it. SendOpAgain checks result.ResultID against UIMsgBox.ButtonClicked.OK. The other message-box callbacks are in the same state, with four different guessed names among them: Button.OK, Result.ID.OK, ButtonType.YES, ResultValue.YES. They are all being moved to one form, UIMsgBox.ResultID.YES. I'll do the same here instead of adding an alias inside UIMsgBox. I'll drop the stray using as well.

I'll also add a static Instance property that just forwards to Assets.Core.Module<RelationshipManager>.Instance. That mirrors the accessor GameOnlineManager uses, and it avoids keeping a second singleton. SendOpAgain keeps its local copy of _failedOp, so the null check and the resend read the same object. A test should check that choosing YES resends the stored op and that any other result does nothing.